The assembly importer writes C#-like stubs from compiled types, but several declarations come out wrong. Nested enums and structs are left out entirely. Abstract methods are printed as "virtual abstract" instead of "public abstract Double Area()". Static constructors get a visibility modifier instead of "static". Types whose namespace is wrapped in angle brackets are not handled. The goal is output that faithfully reflects each type, so imported models match the real assembly.

When the writer walks nested types, it asks GetNestedTypes for public and non-public static members. It then writes a type only if t.IsClass or t.IsInterface is true, so a nested enum like Kind or a struct like Pair is silently dropped. I'll widen that check to also accept IsEnum and IsValueType in both loops. I'm keeping the existing loop structure rather than dropping the filter altogether, because the filter still says plainly which kinds WriteClass is expected to handle. For methods, reflection reports abstract methods as virtual too, so the decl string gets both "virtual " and "abstract ". Only emitting virt when the method is virtual and not abstract fixes that. Sealed overrides still get their "sealed virtual" pairing as before.

Static constructors (type initializers) have no access modifier in C#, so when ci.IsStatic I'll emit "static " in place of GetVisibility(ci). The namespace special case currently tests StartsWith("<") && EndsWith("<"), which looks like a typo. The closing character should be ">", otherwise the branch is effectively unreachable for the intended names. Tests should pin down "public abstract Double Area()" and the nested enum and struct appearing at the expected indentation, as "\n\t\tpublic enum Kind\n" and "\n\t\tinternal struct Pair\n". I should also check that the WriteClass path actually produces the "enum" and "struct" keywords for these kinds.